Checking why the preselector is unavailable throws when the instrument has no OnlyInHyraxBand setting, because the Hyrax band flag is read without a null check. Instead it should fall through quietly, so the unavailable-reason text still works on instruments without that setting.

In two places that build the "not available" message for the preselector, the condition checks `isBandZero != null` before reading `isBandZero.Value`. It reads `isHyraxBand.Value` directly. An existing comment already says this throws when OnlyInHyraxBand does not exist. On those instruments `isHyraxBand` is probably null, so computing the message blows up instead of returning a reason. I'll apply the same guard to `isHyraxBand` that `isBandZero` has, in both spots. That treats a missing flag as "not in that band". I'll keep it an inline null check to match the existing style and not add a helper. I'll also rewrite the comment so it describes the guarded behaviour.

The result: when both flags are absent, evaluation moves past this branch to whatever checks follow. When either flag is present and true, the Band 0 message (PreSelectorNotAvailableBand0Message) comes back as before. A test should cover the case where the Hyrax flag is null and show no exception is raised. It should also cover the case where the Hyrax flag is true while band zero is false or null, and show the Band 0 message still comes back, in both methods.